The driver's test harness cannot cover the page's restart of the application. When the page asks the console to restart, the console ends the current exam and starts it again, and the driver opens a second exam window in the same process. The harness runs each driver in a fresh thread and holds onto the first window only, so a test cannot follow the exam into its new window. It also cannot check that the exam resumes where it left off with earlier answers kept. Tests need a way to wait for the replacement window and keep working against it.

Right now ExamWindow starts each driver run on its own STA background thread that calls Program.Main with the console URL. It then sets the read-only Form property once, by waiting up to 60 seconds for Engine.browserForm to become a BrowserForm. WaitForEnd joins that thread and Dispose checks whether it is still alive. That works when one test has one window in one run. A restart breaks it. The console closes the exam and the driver shows a fresh BrowserForm, but Form still points at the old, closed one, and nothing can wait for the new one.

The thread model is the deeper problem. As far as I can tell, Windows Forms here sends synchronization-context callbacks, such as a BackgroundWorker's completion and continuations after awaits, to the first thread that touched it. Each test starts a new driver thread, and the earlier threads finish. Callbacks from later runs could then target a thread that no longer pumps messages, and they would probably never arrive. So I want one long-lived STA thread that installs a WindowsFormsSynchronizationContext and then executes driver runs in sequence from a BlockingCollection<Action>. It has to exist before any test uses Windows Forms. A static constructor on ExamWindow would run too late if some other test touches Forms first, so I'll use a module initializer that starts the thread when the assembly loads. The test project probably targets a framework that lacks ModuleInitializerAttribute. If so, I declare it internally in System.Runtime.CompilerServices, because the compiler only looks for the attribute by name. The initializer waits on a started event so the thread has installed its synchronization context before anything enqueues.

Since a run no longer owns a thread, I need a per-window ManualResetEvent, ended, set in a finally around Program.Main. WaitForEnd becomes ended.WaitOne(seconds * 1000). Dispose checks ended.WaitOne(0) instead of IsAlive. A run that throws still sets ended, so a failing test does not hang the next one. Runs are serialized on the one thread, and the tests share the "OBVOTIX.Driver" collection. A run that never ends would block later runs, but that is also a failure the tests ought to expose.

Next, the new window. I'll give Form a private setter and move the post-construction waiting into a public WaitForWindow(BrowserForm previous). It waits for Engine.browserForm to be a BrowserForm that is not previous. It resets sessionData, since the new page session probably differs. Then it waits, as before, for the handle, for browser initialization, and for a real address that is not about:blank, followed by the existing 500 ms pause. The constructor calls it with null, so the existing tests behave as before.

Other code needs a look. Every use of driverThread has to go, and the consoleThread handling stays as it is. Engine's static state, such as browserForm and isRestart, now carries over between runs on the same thread. That has probably always been true within the process, but I should confirm that a second Program.Main on the thread starts cleanly.

A test should pin the whole flow. Answer the first item and call RestartApplication, then check that the console received a Restart with CompletedSuccessfully. Keep the first form, call CloseBrowser, and wait for a different window. Assert Engine.isRestart, and check that the exam resumes on the second item. Finally, close the exam, wait for the run to end, and confirm the last results still score Q1's earlier answer.